When a stanza is broken into screens, the code that splits a long stanza's rows hard-codes two rows per screen instead of using the stanza-screen line limit. It also has a stray null-forgiving operator. Screen grouping should follow the configured maximum lines, so changing that limit keeps all paths consistent.

In StanzaScreens, when a stanza's rows are split into screens, the loop steps through rows two at a time and takes two per screen. The rest of the class works against MaxLines, so this literal can disagree with it. If MaxLines ever differs from 2, long stanzas would be chunked at the wrong size while other screens respect the limit. I'll use MaxLines for both the step and the Take, rather than adding a separate constant. The pending line is still flushed as its own screen first. A final chunk shorter than MaxLines still comes out as its own screen because of Skip/Take.

In the cut-selection filter, `line!` on `line[i + 1]` is redundant next to the plain `line[i - 1]` beside it, so I'll drop the `!` for consistency. This is cosmetic. A test should check that a stanza with more rows than MaxLines produces screens of at most MaxLines rows, with the remainder on its own screen.